The hotbar display can get stuck out of step with the game. Pressing the key of the slot that is already active, or requesting a slot while the player's hotbar index is fixed, leaves a pending selection that never clears. After that, when an item goes into another slot and is taken in hand (as when dragging onto the hotbar), the hotbar does not show that slot as selected. The hotbar should always end up showing the slot the game actually holds. Also, when the player changes, the old player should stop driving the hotbar's shot and reload handling.

The hotbar keeps a pending selection in _hotbarSlotIndexRequested. The comment says it is cleared only when the game reports the same index back. Update only acts when the player's HotbarIndexFixed is false. Once the settle deadline passes, it fires CmdHotbarActivate.Fire_Slot if the game's active index still differs from the request. Either way it pushes _tCommitHotbarRequest forward by kHotbarRequestSettlePeriod. If the requested index is already the active one, for example because the same key was pressed twice, the game probably never reports a change. The request then stays set indefinitely and Update keeps re-arming the timer for nothing. While HotbarIndexFixed is set, the request is never looked at at all. A request that lingers like this probably stops later game-side changes from reaching the grid, which fits the symptom where the grid ignores a slot taken in hand.

I want Update to settle the request itself. If the index is not fixed and the game still differs, it keeps resending and advancing the deadline as before. Otherwise, whether the game already holds the index or the index is fixed, it drops the request and sets m_HotbarGridPlayMode.SelectedSlotIdx to the game's active index plus one. Grid slot 0 is the bin, so slot i sits at grid index i + 1. I am not adding a separate "same key" check at input time. Deciding in Update, after the settle period, covers every path that leaves a stale request, fixed index included. The resync makes the grid match the game rather than the last request. The comment on the field has to describe the new clearing rules.

Separately, OnPlayerChanged adds OnRagnedWeaponShot and OnReload to the new player and never removes them from the old one. The existing comment admits this. I will unsubscribe both from oldPlayer when it is non-null and update that comment. The unclear handler name stays as is.

A test should press the key for hotbar slot 1 twice and check each time that the game index is 1 and the grid shows 2. It should then put an item into slot 4 with activation and check that the grid shows 5. Finally it should restore the previous slot and inventory so other hosted tests are not disturbed.